The parts export and upload code still targets the old CCM data model. It uses symbol libraries, quality-info names and "FootPrint" object types, and it hands out primary keys from a queue and fills attributes by hand. The CCM service model is now parts, symbols and footprints, addressed by path and name. The upload and export path has to work against that model. Duplicate names should be caught per object type, search by qid should use the archive lookup, and thumbnails should be made for symbols, footprints, and the gates, gate bundles and footprints a library uses. Otherwise uploads break or report wrong errors.

Today the duplicate-name check groups the qfile entries by `QualityInfo.Name` in three buckets: `SymLibrary`, `Symbol` and `FootPrint`. Each clash becomes an `OverWriteErrorDuplicateName` that carries only that name. The entry enumerators work differently. They build a count table, pull primary keys from `Parts.Setup_Primarykeys` in a fixed dequeue order and stamp keys onto instances, style layers and pads. They then call `FillAttributes` and yield data rows with an empty path, followed by thumbnail rows. The library variant only handles footprint libraries. It takes an extra key for `SetATTRIBUTE_KEY` and adds instance keys to the caller's hash as a side effect of iterating.

None of that matches the CCM model the service now exposes. The object types are `Part`, `Symbol` and `Footprint`, entries carry a plain `Name`, and objects are addressed by path. The overwrite error types now take a qid, an id, the local and remote names, and an object type, the same way `ValidateQFileParameterCollection.Validate` builds them. So the bucket predicates move to `Part` and `Footprint`, grouping moves to `Name`, and the duplicate errors get built with the qid and the matching `OverWriteError.ObjectType`. I pass -1 as the id because a local duplicate has no server id, and the name twice because there is no separate remote name. Search by qid switches from `FindHeader` to `qcom_io.At(new ObjectKey(x, null))`. Entries that are not found still drop out, so the results can still be fewer than the requested qids.

For the enumerators I could keep the key queue and only rename types. But the whole arrangement depended on count tables matching dequeue calls exactly. It also hard-coded two footprint layers and indexed `Footprint[0]` and `Footprint[1]` directly. With path-based keys none of that is needed. `ObjectKey.Create(path)` gives the object's key, and a registered thumbnail creator draws into `image_path`; the comment on the new symbol path states that nothing is yielded when no creator is registered. Symbols and footprints each get their own creator. For libraries I walk `AssignedSymbolGroups`, taking gates from a `SymbolGroup` and bundles from a `GateBundleSymbolGroup`. I also walk the top and bottom assigned footprints, both with the same footprint creator. `EnumerateLibraryKeys` becomes the matching key walk over gates and bundles. It replaces the old recursive sublibrary walk, which never yielded root-level symbols anyway.

There are edge cases. `ObjectKey.Create` can apparently return null. The library walk skips those entries, but the symbol and footprint paths pass the key straight to `CreateThumbnailEntries`, so that helper probably has to tolerate a null key. The hash is now only read, never filled. Whoever builds it, probably from `EnumerateLibraryKeys`, has to fill it before the entries are enumerated, and that call site still needs a look. A footprint assigned on both the top and bottom side may come up twice unless its key is already in the hash. The known-model check becomes `Web.PartsBase.IsKnownModel(header.OriginModel())`.

Other places have to follow. The `Symbol` alias now points at `Renrano.Data.Symbol`, and a `Library` alias is added. `ToSearchResult` must emit `Footprint` and `Part` instead of `FootPrint` and `SymLibrary`. Sibling IO code needs fully qualified `Parts` and `System.Math` where the new names would otherwise be ambiguous, and it uses `ID` on the touched entries.

Tests should cover several things. A symbol and a footprint that share a name must not conflict, while two parts with the same name must produce errors carrying qid, -1 and the `Part` type. Unknown qids must be dropped from the search results. The library walk must skip null and hashed keys. A missing thumbnail creator must yield no entries.